Today the bet screen test picks a friend by sending the form's setFriendID and setFriendName messages itself, in place of the friend picker. So the path where the game actually opens the picker and gets an answer back is never exercised. The test should drive that real round trip, with a scripted friend list standing in for the picker.

Right now the friend-bet test sets the "Popup List Vs" selection to "Friend", runs a frame, and then fakes the picker's answer. It sends setFriendID with 1234 and setFriendName with "Ann" straight to the form. That proves the form keeps an id and a name, but not that choosing "Friend" reaches the picker or that the answer comes back through the usual path. The profile test has the same gap for invites. It asserts the ShowFriendPicker log line and then hands inviteSelectedFriend a list itself.

My plan is to have the test host's picker answer from a FACEBOOK_FRIENDS environment variable, written as id:name pairs. The bet test will set it to "1234:Ann,55:Bob" before picking "Friend". It then waits with Stage.RunUntil for vs.selection to become "Ann", since the answer probably arrives over later frames rather than in one. Afterward it clears the variable so other tests are not affected. The picker stub in the host still needs a look, to confirm it takes the first entry for a single pick and passes the id before the name. The test pins down that the request URL still carries frid=1234 and that the vs selection reads "Ann".